The REST helper class in FenleRex.DordaTia.Utils has an unclear name, SelleVio. Controllers construct it and statically import from it, so readers cannot tell what it does. It should be renamed RestApiHandler, and every controller, including this ApplicationSetup one, should use the new name and still build.

This controller, which serves routes such as api/ApplicationSetup/GetData, pulls the static members of FenleRex.DordaTia.Utils.SelleVio into scope with a using static directive. It also holds a field RestApi of type SelleVio, created with new SelleVio(). The name gives no hint of the class's job, even though the field holding it is already called RestApi. The class is being renamed to RestApiHandler in the Utils project, so anything still naming SelleVio stops compiling. Here I update both the using static directive and the field's declared type and constructor call. I keep the field name RestApi so the action bodies stay as they are.

The same two edits apply to the other controllers, among them ILAS, SelfAppraisal, GLAPP, GLAS, ObjectiveTemplate, RiskManagement and LeaveManagement. In one of them the field is private, and I keep that modifier. I still need to search the solution for any leftover SelleVio reference, such as in a service or test, and also check any docs or comments that use the old name. No behaviour should change, so the check is that the solution builds and that existing endpoint tests, if any, still return the same responses.